The test for the total of special exits (salidas especiales) per reference, warehouse and month builds its documents with hyphenated numbers like "MPS-1". Real special-exit documents, and the numbers the other test suites use, are plain digits. The test should use realistic numeric document numbers so it exercises the totals the way the application sees them, without depending on how non-numeric numbers happen to be handled. The expected result should stay the same.

The test `TotalSalidasEspecialesSumaLasLineasDeLaReferenciaBodegaYMes` builds four tuples of number, warehouse, month and quantity. It inserts one `SalidasEspeciales` header for each distinct number and a `DetallesSalidasEspeciales` line for each tuple under reference "MPREF". It adds one extra line of 100 under "MPOTRA" on the first document. Then it asserts that `TotalSalidasEspeciales("MPREF", "MPB1", "2024-09")` is 7.5. The numbers it uses are "MPS-1", "MPS-2" and "MPS-3". Every other fixture in the sales tests uses digit-only numbers such as "96100003". The special-exit tables or queries probably expect numeric document numbers, either through a column type or through a conversion along the way. I still need to check that, but a hyphenated value is the wrong shape for the data in any case.

I'll switch to "91001", "91002" and "91003". The mapping stays one to one, so each number keeps its warehouse and month, and the expected 7.5 (5 + 2.5) does not change. The "MPOTRA" line has to move to "91001" with the first document. Otherwise it no longer shares a header with the counted lines, and the check that the total filters by reference loses its point. The 91xxx range also keeps clear of the 96xxxxxx numbers the invoice, return and remission tests use. Any cleanup further down this test that deletes by number should use the same new values, and I need to look for that.

The assertion should keep three things excluded from the total: a document in another month (2024-10), a document in another warehouse (MPB2), and a line with another reference on a counted document.